The history event classes under EVDEFEN.Travel.Processor.Actions.History still take DataFabric.DataContext in their Record, ShowTitle and ShowDetails signatures. The data context now lives under BrivoLio, so these classes need to accept BrivoLio.DataContext. Until they do, they no longer line up with the rest of the processor and the history entries can't be recorded or rendered.

This class records a history event when a reservation contains EMDs issued by the carrier. Record stores the EMD numbers in display form and returns the HistoryEvent. ShowTitle uses singular wording only when there is exactly one number. ShowDetails puts each number on its own tab-indented line. All three signatures still spell out DataFabric.DataContext. The context type is now BrivoLio.DataContext, so I am switching the qualifier in each signature. The bodies stay the same.

The same rename runs across the sibling history classes: the already-ticketed TK event, the SSR write failure, the existing-SSR check, the car voucher event with ShowHtmlDetails, and the carrier-issued tickets event. The base class's virtual ShowTitle, ShowDetails and ShowHtmlDetails signatures, and the Record and FastRecord helpers, probably have to take the new type as well, or these overrides won't compile. That still needs a look, along with any callers still passing the old type. A using alias would hide the change, but the fully qualified name keeps it explicit and matches how the code already reads. No behaviour changes here, so the check is a clean build plus an existing render test of the titles and details, for example the one-EMD versus many-EMD wording.